Across the card-game views we have a lot of leftover redundant casts. Object.Instantiate results get wrapped in "as GameObject" or "(GameObject)", GetComponent<RectTransform>() results get cast back to RectTransform, and enum values get cast to int at call sites and in switch cases. They make the code noisier, produce IDE warnings, and hide which casts actually matter. I'd like them cleaned out of this view and its sibling views. Behaviour must not change: card placement, scaling, the bomb-multiplier panel positions and the event and state handling should all work exactly as before.

In this view, out-card objects are created in three places: the restore path, the branch that has no pooled card to reuse, and the path that builds the cards just played. Each one calls Instantiate(_cardPrefab_M, myOutCardsTran) and appends "as GameObject". The assignment targets are GameObject, so _cardPrefab_M is probably typed as GameObject. If so, Unity's generic Instantiate<T>(T, Transform) overload already returns GameObject, and the cast does nothing. I should confirm the field's declared type before I drop the cast. If it were declared as UnityEngine.Object, the generic overload would return Object and the code would stop compiling.

The bomb-multiplier layout code repeats (bombMultiRoot.GetComponent<RectTransform>() as RectTransform).anchoredPosition at several branches: the off-screen 10000,10000 parking spot, 173/288 with y 10, and 173/288 with y 95 inside the callback. The generic GetComponent<RectTransform>() already returns RectTransform, so this cast is redundant in every case. Taking it out leaves each coordinate and each condition exactly as it is now.

I considered caching the RectTransform in a field or a local so GetComponent runs only once. It would be tidier, but it alters structure and lifetime assumptions, and this task is only meant to remove casts. I'll leave that for later.

Neighbouring views have the same pattern: (GameObject) prefix casts on Instantiate, a (CanvasGroup) cast on GetOrAddComponent<CanvasGroup>, and (int) casts on TableState, SeatState, EventTypeEnum and GameEventEnum. The Instantiate and GetOrAddComponent cases follow the same logic as this file, and GetOrAddComponent is probably generic and returns T. The enum casts need more care. Removing them is only valid if the receiving parameters, the tableState and curStat fields, and the switch subjects such as tseat.state are already enum-typed, or if there are enum overloads of UpdateState, EventCenter.Register/Unregister and SendEvent. I need to check each of those signatures. If a receiver is still int, dropping the cast will either fail to compile or quietly select a different overload. I also need to search the remaining files for the same casts so the cleanup stays consistent.

There is no behaviour to test here, since a redundant cast compiles to the same thing. The real check is that the project builds with no new errors or ambiguous-overload warnings. After that, a smoke run should confirm three things: played cards appear under the out-card container at OUT_CARD_SCALE, the bomb panel moves to each expected position depending on which op button is active, and state and event callbacks still fire.